When the C++ string type option is set to std::u16string or std::u32string, converted Java code does not compile. Java's char always becomes wchar_t and char literals lack the matching prefix. Numbers in concatenations and String.valueOf become std::to_wstring, and printing goes through std::wcout, but neither works with UTF-16 or UTF-32 strings. The character type, literals, number-to-string conversions and console output should follow the chosen string type, so every string option produces valid C++.

Right now the converter chooses between two options only. Anything that is not std::string is handled as wide. String.valueOf and a numeric operand in a concatenation become std::to_string when the type is std::string and std::to_wstring otherwise. The print conversion picks std::cout or std::wcout by the same test. Java's char is fixed to wchar_t. With StdU16String or StdU32String this yields std::to_wstring results added to a std::u16string and u16strings written to wcout, and neither compiles.

I'll make the char mapping depend on the option. char gets a placeholder type, like the integer ones, that is resolved late to char, wchar_t, char16_t or char32_t, and char literals get the matching u or U prefix. C++ has no to_u16string and no stream for these types, so I'll go through UTF-8. Numbers become std::to_string wrapped in a wstring_convert's from_bytes, using codecvt_utf8_utf16 for char16_t and codecvt_utf8 for char32_t. Printed strings are converted back with to_bytes and sent to std::cout. I'll put this in one NumberToString helper rather than repeating the ternary at each call site. String.valueOf has to move to argument-aware call replacement because the converter wraps the argument instead of only swapping the function name. wstring_convert and codecvt need include entries, and ConvertPrintCalls now needs the conversion data so it can tell whether an argument is a string.

Edge cases: a char in a concatenation becomes std::u16string(1, c), and a Character variable is converted like char. Printing a plain int should stay `std::cout << x`, with no converter. The test should cover both UTF options, the #include <codecvt>, the absence of to_wstring and wcout, the std::string case, and it should restore the StdWString default afterwards. The existing primitive-type test now expects the char placeholder.